The access checks that look up the current user's row by session build SQL with the session ID pasted in bare, as if it were a number. Session IDs are text, so when one contains letters or is empty the query is malformed or fails, and the permission check wrongly denies or errors. The session ID should be compared as a proper string value everywhere this lookup happens.

Right now the `v_UserData` lookup here concatenates `Utils.GetSessionValue(Sessions.SessionID, "")` straight after `SessionID=`. `UserEntryID`, `EntryID`, `PageID` and `ActionID` are numeric, so leaving them unquoted works. The session ID is text, so a value with letters or dashes is read by SQL as an identifier or as broken syntax. The empty-string default is worse: it leaves `SessionID= AND`, which can never parse. The lookup then fails or returns nothing, and `lu` is null or empty, so the branch that checks operator branch codes is skipped.

I'd rather not hand-wrap the value in `'` at each site. That breaks on a quote inside the value, and it turns a real null into an empty string `''`. I'll use the shared utility that quotes a value but leaves null alone. It is probably meant to escape embedded quotes, which I still need to check. The same pattern appears across many model files: plain `WHERE` clauses, a table-valued `UserData(...)` call, and an `exec GenerateSession` argument. Each gets the same wrapping, and the numeric values stay bare. Tests should cover a session ID with letters, an empty session value, and, if the helper escapes, a value containing an apostrophe. In each case the query should still parse and match the expected row.